The setting view models each repeat the same check for an empty user name or password, and show the same sign-in messages when it fails. This duplication lets the copies drift apart. Sign-in validation should live in one place, with the behaviour unchanged for every account type.

This view model's CheckRequiredFields first returns the empty-server message. Then, when EnableIntegratedLogin is off, it checks the trimmed UserName and the raw Password and returns RPD_SIGNIN_EMPTY_USERNAME or RPD_SIGNIN_EMPTY_PASSWORD. Another setting view model has the same two checks with nothing wrapped around them. I am moving the checks into a protected CheckAccountFields on the shared base class, which already holds the preference helpers. Each subclass then only decides whether the account check applies. Here that reduces to a ternary on EnableIntegratedLogin.

The order has to stay the same: server first, then user name, then password. A user name of only spaces still counts as empty. A password of only spaces does not, because it is not trimmed. In the other view model the Utilities using goes away, since it no longer calls StringUtils directly. Tests should cover three things: integrated login skips the account checks, a whitespace user name gives the user-name message, and an empty server still takes precedence.